The unit drag challenge does nothing in play. Its form lists the mode's units, but dragging a unit onto the field places nothing and never lowers its count. The level's pool also lacks the drag units, and endless patterns get no pool either. Dragged units should land in the nearest lane, each button's count should drop until it reaches zero, and a restart should refill every count. The behaviour should be tested end to end in the Game scene.

Right now a test in this file builds a UIFormGMDragUnit by hand. It injects three UIDraggableUnit buttons through reflection, calls Setup with level 6's GMUnitDrag units, and checks which buttons are active and what their count texts say. Nothing in play listens to the form. Game.StartGameMode only handles GMTarget, so a drop spawns nothing. LevelController sizes its pools from the waves alone, so the mode's units may have no pool to draw from.

My plan is a small controller that Game attaches when the current level's mode is GMUnitDrag and removes each time StartGameMode runs. On drag End it rounds the drop point to a lane, clamped to the lane count. It takes the unit from pool 1024 + id and lowers that button's count. On restart it calls Setup again so every count comes back. LevelController adds each drag unit's count, and each endless pattern's objects, to the pool sizes. The isolated form test no longer proves anything meaningful, so I am dropping it. A new mode test will start level 6 through the Game scene, drag real buttons, and check where units land and that a button at zero refuses further drags.